A fleeing NPC such as the farmer has no sensible outcome when its escape route runs into the edge of the level. It should stop right at the edge, within a step of it, and drop back to idle rather than keep trying to flee. Movement should respect the walkable area, so NPCs like the tyrant diglett stay on the navmesh instead of moving through unwalkable space.

The farmer test already checks that the farmer flees to between 6 and 7 units from the player and then holds still. It never checks a flight that cannot finish. I want to put the player 2 units along +x from where the farmer stopped, so the farmer is pushed toward x 0, which the test treats as the level's edge. After 60 frames the farmer's x should be between 0 and 0.05, meaning it got within a step of the edge and did not overshoot or stop early. Its task should then read "Idle". That shows the failed flight ends the flee task instead of leaving it running. The NPC movement code probably needs to clamp or reject flee targets against the walkable area and report failure, but I still need to check where that goes.

Once movement follows the navmesh, the diglett scenario can't be placed relative to wherever the player happens to stand. That spot may not be on the lair's navmesh. I'll anchor it at a fixed point, (6, 0, 5), inside the 18 by 14 lair. The aid kit and the diglett stay at the same offsets from that point, so the rest of that scenario keeps its meaning.